The quick-booking menu that appears when right-clicking a free time slot in the scheduler has an appointment-type dropdown that is not filled from the appointment types stored in the database. It should list the current types in alphabetical order, with "<Add New>" as the last entry. Otherwise staff cannot choose a real type, including any added since the form opened.

At present, when the right-click lands on a free time (dteStartTime is not #12:00:00 AM#), the handler attaches ContextMenuStrip1 to SchedulerControl1 and clears cboApptType.SelectedText. Nothing in this path fills the combo, so its list does not reflect the AppointmentTypes table. I plan to repopulate cboApptType every time the menu is about to show. That way types added through "<Add New>" or elsewhere show up without reopening the form. I prefer this to loading the list once at form load. The query selects AppointmentTypeID and AppointmentType ordered by name, and each row becomes a Combo_Item holding the ID as a Long. "<Add New>" goes last as a plain string.

I use gConnection, opening it only if it is closed, and I close it after the read. Errors go to CreateErrorEMailMessage, as they do elsewhere. Because Items.Clear runs first and "<Add New>" is added after the Try, a failed query leaves only "<Add New>". That is better than stale or duplicate entries. Closing the shared connection here may affect callers that expect it to stay open, so that still needs a check. Separately, strArray now starts as an empty array rather than Nothing. A test should confirm the order, that the last item is "<Add New>", and that repeated right-clicks do not duplicate entries.